The test scene's player has only a single dagger, so the dagger slot has nothing to use for its heavy attack. The heavy attack (right mouse) should strike with a dagger held in the other hand, and a test should be able to tell that this off-hand blade's hitbox turns active. Separately, the camera pivot sits over the right shoulder. At some camera angles the aim ray through the screen centre can then still pass through the player's own body. Shots should clear the player whichever way the camera faces.

Right now the scene builder gives each weapon slot exactly one component. `Slot` always sets `weaponComponents` to a list holding the single weapon it was given. The dagger slot therefore has only the one `DaggerWeapon` named "Dagger". As I understand the slot design, its second part handles the heavy attack. The dagger slot lacks that second part, so a Mouse1 tap has nothing distinct to swing, and a test can't check an off-hand strike.

I'll build a second `DaggerWeapon` named "OffHandDagger" from the same `Weapon<DaggerWeapon>` helper and give it the same `Melee` setup, so it gets its own hitbox. I'll move it to the other side with a negative x local position, forward and at hand height, so the two blades don't overlap. One option is to give every slot a list and fill the second entry everywhere. I'd rather add an optional `heavy` parameter to `Slot`, defaulting to null. The sword, crossbow, chakram and landmine calls then stay as they are, and only the dagger passes the off-hand blade. When `heavy` is null the list still holds one weapon, so the other slots keep their current behaviour.

For the camera, the pivot is at (0.75, 1.6, 0), over the right shoulder. That offset only keeps the body out of the centre ray when the camera looks roughly forward. Once the camera turns, the shoulder offset can swing behind or across the body, and the aim ray can clip the player. If I put the pivot straight above the head at (0, 2.5, 0), the ray clears the body at any yaw, because the offset no longer depends on facing. This is a plain position change, but the crossbow, chakram and ability shots that aim through the screen centre should be rechecked after it.

One edge case: the off-hand dagger shares the weapon type `WeaponType.Dagger`. Whatever sends the server message for it should still report "Dagger", which is what the server log check expects. Whether both weapons of a slot are shown and hidden together when switching is something I still need to check in the weapon manager code.

The test should tap Mouse0 and confirm the primary dagger's `MeleeHitbox` becomes active. It should then tap Mouse1 and wait for a second "client 1 udp: Dagger " line in the server log. Finally it should assert that the `MeleeHitbox` under "OffHandDagger" is active, which pins the heavy attack to the off-hand blade. The existing projectile flight assertions then show that the new pivot still sends shots along the sent direction.